In the legend items editor, clicking the analyze/select action does nothing useful. The selection runs once and the editor never comes back, so the picked polylines never become legend items of the drawing's own context. The editor should show again after each selection, turn the selected entities into items, and close only when the user leaves it without asking for another action.

PM_LegendItems builds a CfrmLegenden and wraps showing it in a Do … Loop While False, which its own comment notes runs the body exactly once. When the user picks an action such as GroupSelection, the Select Case fills legItemsForm.SelectedEntRefs from AcadObj.SelectDrawingEntitiesByFilter. The loop then ends, PrpData is copied back, and the form is dropped. The editor's activation, which is what turns the selected entities into items, never gets a chance to run. I am making it a plain Do … Loop, so the editor reappears after every selection. I am relying on the body to exit when the form closes without an action, and I still need to check that this exit exists, or the loop never ends. I am also updating the comment to say so.

The existing test, LegendItems_WithPropertyData_TakesTheDrawingsOwnContext, asserts the shown context, that data is not null, and that the other context row remains, but nothing about items. I will have it click cmdAnalyzeSelect on the first showing. On the second showing, it invokes OnActivated through reflection, since that is what fires when the form shows, and then clicks OK. It should pin down that the drawing's own context ends up with the two polylines as items. It should still check that the other drawing's context row remains.